The accumulator that averaging and deviation formulas use keeps its number-of-values tally in a field called TypeRole. The name doesn't say what the field holds. Every division and every #DIV/0! guard reads as if it depends on something unrelated. Rename the field so its meaning is plain and the statistics code is easy to check.

TValueAndCount carries a running total and a tally of how many values went into it. In this file the accumulate step adds to Rejected and increments TypeRole. The finishing step returns ErrDiv0 when TypeRole is zero or less, and otherwise returns Rejected divided by TypeRole. The same field does the same job in the other averaging, variance, standard-deviation and kurtosis-style functions. There it is the divisor, the guard in the `<= 0`, `<= 1` and `<= 3` checks, and the thing summed across passes. The name TypeRole hides all of that, so I'm renaming it to Count.

A pure rename keeps behaviour identical. Every comparison and bound stays as it is. The work is mechanical but has to be complete. Every read and write of the field across the project must change, including the compound `+=` sites and the `area.TypeRole + 1` form. Otherwise the build breaks. A successful compile plus the existing average and deviation tests is the check. An empty range should still give #DIV/0!, and 2, 4 and 9 should still average to 5.